The calculator loses intermediate results. "2 + 3 ×" should show 5 and then "4 =" should give 20, and taking the reciprocal of a result just produced by "=" should work. Typing a new number after "=" must still start a fresh calculation.

Right now, the branch that finishes a calculation (the one that sets opt to NULL, tmp to 0 and dot to NODOT) also sets res and num to 0. calc() probably also runs when an operator is pressed to chain, so that reset wipes the running result, and the next operation starts from nothing. The same reset means a reciprocal pressed right after "=" has no res to work on.

I'll drop the res and num reset from that branch so the result carries into the next operator. The one place that really needs a fresh start is "=", so btn_equ_Click sets num to 0 after calc(). That way "2+3= 4+1=" gives 5, not a continuation. The reciprocal branch that computes 1/res should bump num, since its result probably needs to count as an operand for a following operator, as in "4 rev + 1 =" giving 1.25. Tests should pin down chaining, reciprocal before and after "=", and a fresh start after "=".